The view-mode list loses or corrupts the user's selection when it switches between its short form (thumbnails and video summary) and its full form (which adds statistics report, target path and heat map). Video summary is at index 1 in the short list and index 4 in the full one, but the selection and the reported mode do not follow that move. A chosen view can jump to the wrong entry, land out of range, or be reported as the wrong display mode. Whichever view was selected should stay selected, and the reported mode should match it, in both list forms.

The control keeps one list box whose captions change with what is available. In the short form there are two entries, thumbnails at 0 and video summary at 1. In the full form video summary sits at 4, after statistics report, target path and heat map. Every method that switches between the forms tries to carry the selected index across. The comments on these methods, except the one in AddViews, already say where each one goes wrong.

In AddViews I read the selected index, convert the short list only when it has fewer than three entries and contains video summary, and then always add 3 to any positive index. If the list was already full, or the short-form branch did not run, a valid index such as 2 becomes 5 and points to nothing. I only want the offset when the video summary entry was really moved. So I track that with a local flag set inside the branch, and I make the offset depend on it. I prefer this to recomputing from the caption list afterwards, because the flag records exactly the case where the index meaning changed.

In the method that cuts the list back to two entries, selections of 1 to 3 fall back to thumbnails, but 4 is left as 4. That is out of range once only two items remain. Video summary is now at index 1, so 4 has to map to 1. Anything else, including 0 and a negative "no selection" value, goes through unchanged.

AddPathHeatMapStatisticsViews reads the selection only after it has removed item 1 and rebuilt the list. By then the list box has probably already dropped or shifted the selection, so the "+3" runs on a stale value. Reading the index before touching the captions fixes the order. The summary comment has to say "before" instead of "after".

The SelectedMode getter casts the raw index to ResultsDisplayMode. That is only right for the full list: in the short form, index 1 would be read as whatever mode has value 1, not video summary. I have the getter spot the short form by the absence of all three extra captions, the same test AddPathHeatMapStatisticsViews uses. In that form it adds 3 to a positive index before casting. Keeping the check on captions rather than on the count matches AddPathHeatMapStatisticsViews. The setter still needs a look: if it writes a mode value straight into SelectedIndex, setting video summary in the short form would ask for index 4 and fail the same way. That mapping may need to be mirrored there.

Tests should cover these round trips. Select video summary in the short list, expand through each add path, and check that index 4 is selected and SelectedMode reports video summary. Select a middle view in the full list, call AddViews again, and check it is unchanged. Select video summary or a removed view in the full list, shrink the list, and check that the index becomes 1 or 0. Check that SelectedMode reports thumbnails at index 0 in both forms. Also check that having no selection at all is left alone.